On Mono, a data grid bound to a list that starts empty stops working once the first row arrives. The grid tries to move to the new row before it has taken that row in. This fails part way, and after that the user can never select a different current row. Today the problem is hidden by clearing one of Mono's private DataGrid fields through reflection after every table row change, which is fragile and depends on Mono's internals. The grid should take in the first row of an empty list and still let the user pick any row afterwards, without touching private framework state.

Today the DataView setter unhooks the old table's RowChanged and hooks the new one. On every row change, Table_RowChanged uses reflection to set DataGrid's private "setting_current_cell" field to false. That flag is left set when Mono's current-cell setter throws during layout, because the grid moves to the first row of a list that was empty before it has built the row. The reset depends on a private field name, fires on every row change of the whole table, and only cleans up after the failure instead of preventing it. The setter also stores a null view without binding it, and I keep that.

I would rather prevent the broken state. I can listen to the view's ListChanged and, when a row is added and the view's Count is 1, set base.DataSource to null and then back to m_DataView. The grid then rebinds with the row already present and never takes the failing path. This matches what OnHandleCreated already does for rows added before the handle exists, so I guard on IsHandleCreated and leave the pre-handle case to that rebind. The grid also reacts to the list change itself, so my handler has to run before the grid's. That is why I subscribe to ListChanged in the setter before the binding happens. I only swap subscriptions when the new value is non-null and differs from the current view, so assigning the same view twice doesn't add a second handler. Because a null assignment leaves the old subscription in place, I check that the sender is m_DataView, which ignores events from a stale view.

The reflection field and Table_RowChanged go away entirely. A test should start with an empty view on a shown grid, add one row, add a second, and check that the current row can be moved to either one. It should also check that reassigning the same view does not rebind twice per add, and that adding rows beyond the first does not trigger a rebind.